The total daily insulin status report builder uses opcodes from the command control point enum, but it sends its request over the IDD Status Reader Control Point. Its request and response opcodes should come from the status reader opcode set, so requests and replies match the right characteristic.

Today GetTotalDailyInsulinStatusReportBuilder passes IddStatusReaderControlPointId to its base class. Its request and expected-response opcodes, however, are cast from CCPOpCode.GetTotalDailyInsulinStatus and GetTotalDailyInsulinStatusRsp, while the response code is StatusReaderResponseCode. Mixing the command control point enum with a status reader characteristic is the flaw. It only works if both enums happen to share those numeric values. With the shared control point types being split up, CCPOpCode is probably losing these members altogether.

The fix is to take both values from SRCPOpCode and leave the characteristic id and StatusReaderResponseCode as they are. The sibling status reader builders (GetCounter, GetActiveBolusIds, GetDeliveredInsulin, GetActiveBasalRateDelivery, GetActiveBolusDelivery) get the same treatment. Command control point builders keep CCPOpCode. A test should check that the builder's request opcode and expected response opcode equal the SRCPOpCode values written to the status reader control point. It should also check that a matching reply produces a report.